The level test and the combat test each aim two shells at the terrain's first tree, and each has its own copy of that code. The copies hard-code different terrain sizes, 300 and 500, to turn the tree's normalized position into world space. That breaks as soon as a level's terrain size changes. Tree-shooting should follow the loaded terrain's real size, and it should be written once.

In the level test I take the first tree's position from Terrain.activeTerrain.terrainData. The position is normalized, so I scale it by a hard-coded (300, 0, 300) to get world space. Then I fire two shells from just above and beside the tree and wait a second. The combat test does the same thing, but scales by 500. The fixed numbers are the fragile part: if a terrain is resized, the shells miss and the "tree removed" check fails for no good reason. The terrain data already carries its own size, so I should scale by d.size.x and d.size.z and keep the y factor at 0, as now.

Both copies shoot the same way, so I will make one protected helper on the SceneTest base class, ShootFirstTree, and have both tests call it. The assertions stay in the tests. The level test still checks that treeInstances[0].position is Vector3.zero, which shows the tree was removed. I'm also tidying up the HUD reflection helpers in the same pass.